The UI test helpers can press message-box buttons and fill in route dialogs, but they cannot get past a standard Windows file-open dialog. Any test of a menu action that asks for a file (such as an import) stalls or cannot run. Tests need to pick a given file in that dialog and confirm it.

The `Ui` test helper already returns `Func<Form, bool>` handlers, like the `Press` and `SetRoute` ones the route tests pass to `Ui.Menu`. Each handler acts on whatever form comes up next. A file-open dialog does not expose named controls, so `Get<T>`, which relies on `Controls.Find` by name, is no use here. My plan is a `ChooseFile(path)` handler that walks the whole control tree recursively. It finds the editable ComboBox used for the file name: an exact ComboBox type whose `DropDownStyle` is not `DropDownList`, which skips the file-type filter list. It sets that box's text to the path, then clicks the button captioned "Open".

I want the click queued with `BeginInvoke`, not run inline. That way the handler can return true first, and the dialog closes after the helper is done with it. Matching the caption "Open" assumes an English UI, which is worth keeping in mind. A test should pin down that a menu action needing a file actually receives the chosen path and goes ahead.